On Mono, the memory-channel list on the List tab doesn't honour the current row we set at startup, because that tab isn't visible when the form loads. Also, the first WWV-5 entry pads its Rx frequency to a different width than the beacon and button bar tables. Make both behave consistently.

Here the grid is bound to freqList and its columns are configured, then the first memory row is filled in. Under Mono, DataGrid only accepts CurrentRowIndex once its native window exists. The List tab isn't shown at start, so no handle has been created yet, and setting the current row is silently ignored. I'd rather force handle creation by touching .Handle right after configuring the grid than select the tab briefly or defer the work to a VisibleChanged event. Reading the handle is cheap, runs whether or not the tab ever opens, and keeps the setup in one place. A comment explains why, since a bare Handle read looks pointless.

The WWV-5 Rx frequency "  5.000.000" is 11 characters. The old comment itself says the beacon and button bar tables pad to 12. I'll pad this value to 12 as well, "   5.000.000", and make the comment state the 12-character rule as the general one. Any code that parses or compares these strings probably expects the 12-character form, so that still needs a look. A test should check that after setup the grid's current row is the intended one even when the List tab is hidden, and that every frequency entry is exactly 12 characters.